The compose button in the item tips checks item types through the old Item.Item_Type names, such as "equipment normal" and "equipment stone", which do not say what they mean. It should use the same item-type naming as the tips panel, gem and compose material, so the two stay consistent without changing which items can be composed.

The handler in ItemCellTipsBtn first returns unless item.type is ITEM_TYPE_EQUIPMENT_NORMAL or ITEM_TYPE_EQUIPMENT_STONE. It then returns again if the type is one of those two and composeId <= 0. ItemCellTipsPanel is moving its switch to ItemDef.ItemType. Its comments tie GEM to 3 (gem) and COMPOSE to 4 (compose material), and it maps those cases from the old STONE and NORMAL names. So I map NORMAL to ItemDef.ItemType.COMPOSE and STONE to ItemDef.ItemType.GEM here, and leave the logic alone.

The second condition repeats the type test, and the existing comment already notes that. I keep it as it is so this stays a pure rename. The numeric values of COMPOSE and GEM probably match the old members, but I still need to confirm that, because the casts compare raw ints with item.type. Other callers of Item.Item_Type probably need the same switch. A test should check three things: gem and compose-material items with composeId > 0 get past both guards, those with composeId <= 0 stop, and any other type stops at the first check.